The code that sets the buy quantity slider's maximum uses locals with unclear names: mItemNumCnt and mMinnnnn. This happens in both the shop item purchase path and the activity exchange path. The "m" prefix reads like a member field, even though these are method locals, and mMinnnnn says nothing about what it holds. This makes the slider cap logic hard to review. It also invites mistakes when someone touches the purchase limits. The names should say what each value means: the affordable count and the effective maximum purchase. Behavior must stay exactly the same.

In the shop path, mItemNumCnt holds the player's stock of the cost item divided by shopItemCfg.Price. That is the number of units current funds cover. mMinnnnn then takes the minimum of BuyMax, remainBuyNum and that affordable count. The exchange path works the same way. mItemNumCnt is the NeedItem count divided by NeedItemNum. mMinnnnn is the minimum of either 999 (when Limit is 0) or Limit minus exchangeNum, and the affordable count. In both paths, mMaxNum is then set to Max(1, (int)mMinnnnn). The real problem is the naming. The "m" prefix is the same one used by the real fields mMaxNum, mMinNum and mSliderNum. So mItemNumCnt looks like state on the class when it is not, and mMinnnnn is just unclear.

I'll rename the locals to affordableNum and maxBuyNum and keep the same names in both methods. The two blocks mirror each other, and matching names make that plain. I'm choosing not to pull a shared helper out of the two paths. Their limit rules differ: BuyMax and remaining buys in one, and a Limit that is either 999 or a remainder in the other. A helper would mix a readability fix with a restructure. Renaming in place also keeps the existing comments accurate. Those comments cover the zero-Price and zero-NeedItemNum throws, the floor of 1, and a negative remainder becoming 1.

The edge cases must all stay exactly as they are. That includes division by zero throwing, the long-to-int cast before the Max, the 999 cap for Limit 0, and the floor of 1 when nothing is affordable. Since only local names change within each method, no other code needs updating. Any test should pin the slider maximum for a few setups: funds as the limit, BuyMax as the limit, remaining buys as the limit, zero affordable giving 1, and Limit 0 giving 999 for exchanges. The results should be the same before and after.